In the speedrun (追憶の回廊) team screen, a long press on a member's icon should open the skill information window for that member. The window should show the member's own memoria skills and mark only the unused plates "Empty". Each team must show its own member, not a copy of another team's. A costume of lower rarity must show no passive skill. Players need this to judge a party before a run, and to read a fighter's or enemy's skills when tapping an order icon in battle.

The speedrun test starts at Home right after the mission that opens the mode. It checks the popup and the story, then checks that three speedrun parties exist with a costume in the first slot. It never opens the skill window. To prove the window reads each member's own data, I need two members whose skills differ. So I set the second team's costume to rarity 2, which probably has no passive skill yet. That means the home setup helper must take a hook that edits the user JSON before the game loads. Then I long press StrategyCharacterIcon#1 and expect "Character 01" with Skill 1, Passive skill 1 and Ability 1. I close it and long press StrategyCharacterIcon#2, expecting "Character 02" with only Skill 1 and Ability 1.

The number of "Empty" plates pins down that the filler fills just the plates the skills leave free. Five with three skills and six with two suggests a fixed total, probably eight, so a shared or stale window would fail here. The battle test does the same from the order icons. A member's icon and then the enemy's show each one's window. The enemy "回廊の影" has one skill and seven Empty plates, and closing returns to the command with no window left. The order icon only takes taps at the player's command, so the tap helper retries for a bounded number of waits rather than tapping once.